Scenario section text that ends partway through a token, such as a field list cut off before its closing character, currently throws while being read. It should parse without crashing. Line spacing also appears to stay enlarged after a tall line instead of returning to the font size.

While reading the token's field list, the loop checks this.content[i] != ':' without checking i against the content length. It then reads this.content[i++] for the opening '"' the same way. If the text ends inside the token, either read runs past the end and throws. I am adding the bound to both conditions, so a truncated field list just ends the list and skips the quoted part. The later loop over the quoted text already checks i < this.content.Length. A test should feed content ending right after a field name, and right after a ':', and expect no exception.

In the layout loop, the newline branch advances contentText.y and height by num2, but num2 is never reset. It probably holds the tallest element on the current line, so one tall line would inflate every line after it. I am setting it back to this.font_size after each line break. A test should check that a normal line following a tall one is spaced by the font size again.